Two gaps in the host's UI driver make some menus hard to test. Pressing a button fires only its onClick. Anything on the same object that listens for pointer clicks never hears the tap, although a real click would reach it. The tree listing from `Show` says what each object holds and its value, but not where it sits or how big it is. So a test cannot check layout, such as the menu background filling the screen or the leader board pages lying side by side. Pressing should act as a click does, and the listing should give position and size.

Today PressButton finds the first active, interactable Button with the given name. It invokes onClick and steps the engine loop, or it steps and returns false when no such button exists. Any component on the button's object that implements IPointerClickHandler is skipped, but a real click sends OnPointerClick to those handlers too. To act as a click does, I call those handlers on the button's own GameObject before onClick. They need a PointerEventData. I build one on EventSystem.current and set its position to the button's transform position, since that is the nearest thing to where a tap would land. I could push the tap through ExecuteEvents or a raycast instead. That would pull in hit testing and raycastTarget, which the new full-screen images turn off on purpose. So calling the handlers directly is simpler and tests more predictably. One open point is whether EventSystem.current can be null in the host. Handlers that read data.currentInputModule or similar might not expect that, so it still needs a look.

For Show, each printed line gains pos=(x,y) from transform.position and, when the transform is a RectTransform, size=(w,h) from sizeDelta. I use invariant culture and at most two decimals, as the slider value already uses invariant culture. Position and size are added only when the object already earns a line, so the set of listed objects stays the same. sizeDelta is the real size only when the anchors don't stretch, and I should keep that in mind if stretched elements show up.

Tests should check that the click handlers run before onClick, and that Show prints pos and size in a fixed format.